Adding a new code in the config editor is broken. The new code gets the same Id as the last code in the list, so it is not unique, and after pressing Done it never appears in the list. Each new code should get a fresh, unique numeric Id, and once saved it should show up in the code list right away.

Right now, adding a code copies the Id of the last entry in CodeList, or uses "0" when the list is empty. The comment even says the Id is not made unique, so every add to a non-empty list produces a duplicate. The editor's Saved handler here only pops the navigation controller and never puts the code into the data source. It also never fires today, because the editor's Done and Cancel handlers pop the view themselves and raise neither event. I am changing the editor so that Done raises Saved and Cancel raises Cancelled, and leaving it to this listener to close the editor.

For the Id, I scan all codes and take the highest one that parses as an int, then add one. I skip any that don't parse. Using Count or the last item would break when the list is reordered, has gaps, or has non-numeric Ids. With an empty list, or one with no numeric Ids, the result is still "0". On Saved, I add the code only if the source is a CodeListDataSource and the list doesn't already contain it, and then reload the table. The Contains check matters because the same editor flow probably also serves editing existing codes, which must not be added twice.

Tests should cover these cases:
- the next Id comes after an out-of-order maximum
- non-numeric Ids are ignored
- an empty list gives "0"
- a saved new code appears exactly once
- cancelling leaves the list unchanged